When a product or stock label is printed from the print-quantity form, the chosen layout's label file path is used as-is. If that .btw file has been moved or deleted, printing goes ahead with a path that doesn't exist and the user cannot fix it. Instead, the user should be asked to pick the label file when it is missing. The choice should be remembered so later prints use it.

Today frmPrintLabelQuantity copies the global path straight into m_strLabelPath. For Product it uses g_strItemLabelType1 or g_strItemLabelType2, for Inventory g_strInventoryLabelType1 or g_strInventoryLabelType2. That path then goes to clsPrintLabel.PrintProductLabel with no check that the file is there, so a bad path only surfaces later, at print time. The new AskLabelPath in mdlGeneralBartender does what I need. With blnOnlyWhenMissing set, it returns the path unchanged when IO.File.Exists succeeds. Otherwise it calls FindLabelPath with the setting key, and because strLabel is ByRef, a picked file updates the global. A cancel leaves the old value in place. I'll call it with True and the same titles and keys as the new menu item in frmMainParent, so both places store the choice under the same setting.

Edge cases: if the user cancels, the missing path still reaches PrintProductLabel. That is no worse than today, but what happens there still needs a look. Passing the globals ByRef is deliberate, so the choice lasts for the session. A test should check that no dialog appears when the file exists, that a missing file prompts once and updates the global, and that a cancel keeps the old path.